Document printing in this data source crashes when the legal entity has no matching police department record (mgo_uvd), because the code then looks up the department's address and its workers. Such documents should still print, with the department-related fields left empty, rather than failing with a null reference.

Right now `uvd` comes from `FirstOrDefault` on `mgo_uvd` keyed by `ul.UidUvd`, so it can be null. The next two queries, for the address in `mgo_address` and for the worker in `mgo_workers`, both dereference `uvd.UidUvd` inside their predicates. When no department matches, the expression tree probably fails as soon as the captured `uvd` is evaluated, and the print job throws. The later assignments already use `uvd?.name_uvd` and `uvdadr?.addr_full`, so the code downstream expects these values to be missing sometimes. Only the lookups are unguarded.

I plan to guard each lookup with a `uvd != null` conditional and yield null otherwise. That skips the database round trips entirely, which is better than querying by `ul.UidUvd`: that value might itself be null, or point to a row that doesn't exist. Any later use of `uvdich` still needs a check to confirm it is null-tolerant. A test should build a `ul` whose `UidUvd` matches no department and assert that the common data is filled with nulls for the department keys and nothing throws.